The browser download completion handler keeps a second local name for the job it is finishing, and the form's UI-posting helper casts its action to Delegate before calling BeginInvoke. Both make the code read as if they were guarding against something when they probably are not, so a reader wonders what hazard they protect against. I want these redundancies gone, with download completion, validation, failure reporting and UI updates behaving exactly as they do today.

Before checking for the canceled state, the handler removes its guid from `active` under `sync`. It then copies `current` into `completedJob`, reads `filePath` from the event parameters and queues a pool work item. That item builds the final path, from `folder` plus the job's `DownloadName` when no path is reported, and polls up to 50 × 100 ms for the file. It then checks the file with `DownloadEngine.IsValidFile` against `Package.Executable` and calls `Completed` or `Failed` unless `disposed` is set. The extra copy only matters if `current` could be reassigned after the closure captures it. So before using `current` directly, I need to confirm it is declared fresh for each event and never written again in that scope.

If that holds, the closure can reference `current` itself, and the alias adds nothing. The canceled branch, the `filePath` capture, the subfolder rule and the `disposed` checks stay as they are. The case I worry about is two downloads completing back to back. Each queued item must still finish its own job, which is true only if `current` is not shared across events. This is the point to verify rather than assume.

In the other file, the helper passes `action` to `BeginInvoke` through an explicit Delegate cast. Dropping the cast is harmless as long as `action` has a delegate type, which I should confirm, so overload resolution still picks the same call. The surrounding `closing`, `IsDisposed` and `IsHandleCreated` guard and the `InvalidOperationException` catch are unaffected. A test should complete two downloads in quick succession and check that each job gets its own `Completed` or `Failed` result, including the fallback path when the browser reports no file path.